When the player reaches a portal while its frame is already tilted, for example spinning in its idle loop, the frame snaps to a different angle before turning to face the player. A frame at 90° jumps to 270° first. The turn should begin at the frame's real current angle and ease smoothly to the player's angle. This should work for both the regular portal and the ambient portal.

Both PortalBehavior and AmbientPortalBehavior stop the rotation tween on focus and set a new Z rotation from a "from" angle to the target. That start angle comes from the test (360 - z) > -180. Unity's eulerAngles.z lies in [0, 360), so the test always passes and the start is always 360 - z, which mirrors the angle. A frame at 90 starts at 270, so the visible frame jumps to its mirror image. What I want is the same angle written in (-180, 180]: use z - 360 when that is above -180, meaning z is above 180, and keep z otherwise. Then 270 becomes -90, 90 stays 90, and both 0 and 180 stay as they are. The value still starts exactly where the part is, but it sits near zero, so the tween toward the player's angle, probably 0, takes the short way round. I'll fix both behaviours in the same way, comments included.

The test should run for both portal types. It sets the doorFrame to 90° and re-registers the player, so the portal hears of the entry first and stays open. It then steps 90 frames at 1/30 s and asserts that no frame moves more than 20° by DeltaAngle, catching any snap. At the end the frame must settle at 0° within one decimal place.